The main window has no way to open the C-Scan view. Its Windows menu and toolbar list A-Scan, C-Scan settings, UT settings, colour and joystick, but not the C-Scan display itself, so users cannot reach the scan image they work with most. Please add a "C-Scan" entry at the top of the Windows menu and a matching "C-Scan" button at the front of the toolbar. Both should open the C-Scan window, which has the scan image, its controls and the 2D/3D view. The menu item and the button should behave exactly the same.

The main form's designer code builds a menu strip with a File menu and a Windows menu. The Windows menu holds items for A-Scan, C-Scan settings, UT settings, colour and joystick. Beside it is a 1024-pixel-wide toolbar with buttons for the same windows, starting with toolStripButton_aScan. The C-Scan view is being built as its own form, CScanForm, which hosts a DrawCscan image, its context menu and a CScanControls panel. Nothing in the main form opens it yet, so the new window is unreachable.

What's missing is a launcher, and the main form already has a clear pattern for one. Each window gets a ToolStripMenuItem in windowsMenu.DropDownItems and a ToolStripButton in toolStrip.Items. I'll follow that pattern. I'll declare cScanToolStripMenuItem and toolStripButton_cScan, create them in InitializeComponent beside their siblings, and put both first in their AddRange arrays. That places C-Scan at the top of the menu and at the left end of the toolbar, which suits the primary view. Both will have the text "C-Scan". I'll set the button's DisplayStyle to Text so it reads the same as the menu entry.

I'll hook both controls to one handler, cScanToolStripMenuItem_Click, rather than writing a separate button handler. The two controls have to do the same thing, and one handler means that can't drift apart. I'm not certain whether the existing A-Scan pair shares a handler the same way, so I'll check before copying its wiring. A shared handler is the right choice for C-Scan either way. I also won't try to open the C-Scan view from the C-Scan settings entry. The settings item already has its own purpose, and merging the two would confuse users.

The designer code only refers to the handler by name, so the real work is in the form's code-behind. That is where cScanToolStripMenuItem_Click has to exist, or the project won't compile. It should create the C-Scan form, attach it to the main window the same way the other tool windows are attached, and show it. The main edge case is clicking again while the window is already open. The handler should probably bring the open instance to the front instead of stacking duplicates. It should also recreate the form if the user closed it and it was disposed. I'll check how the A-Scan handler keeps its instance and copy that, so all the windows behave alike.

Other work is still needed but outside this file. CScanForm, DrawCscan and CScanControls need their code-behind files: the DrawCscan context-menu handlers, the CScanControls KeyUp handler, and the CScanForm logic. Those must exist before the menu entry does anything useful. The new form's designer also refers to DrawCscan3D and TextBoxApply, and I still need to confirm those types exist in the RMS_UI namespace.

For testing, the first check is that the solution builds with the handler in place and the designer still opens the main form without errors. At runtime, a test should confirm that "C-Scan" is the first item in the Windows menu and the first toolbar button. It should confirm that either control opens the C-Scan window. Clicking either one a second time should leave exactly one C-Scan window, in front. Closing the window and clicking again should reopen it cleanly. The existing A-Scan, settings, colour and joystick entries should still open their own windows.